Several test scenes build the same career-cup setup by hand: an inactive "Levels" object, a LevelManager with a one-track CupDef shown at position 0, then activation. The copies can drift apart and clutter the tests, so there should be one shared way to set this scene up.

Today the economy test, the AdsTests menu scene and the RaceTrack scene builder each make their own GameObject. They deactivate it, create a CupDef holding one TrackDef, add 0 to showPosition, attach a LevelManager with that careerCup, and reactivate it. The object is deactivated first, probably so that LevelManager's startup hooks run only once careerCup is set. That ordering has to be kept exactly. The ads copy even names its object "LevelManager" rather than "Levels", which shows the copies are already drifting.

I'll put one static helper on EngineTest, the common base class, and make it internal static. That way RaceTrack, a static class outside the hierarchy, can call it through the class name, while subclasses like AdsTests can call it directly. I'll settle on the name "Levels". Whether any test looks up the object by name is still worth a check. The existing tests that go through these scenes, such as CareerFinishStoresTheRatingChestAndExperience, should keep passing unchanged.